The health and update test suites have grown cases that overlap each other, and the full health check theory is one of the costlier ones: every InlineData sets up a whole machine state and runs an async check. I want the redundant variants trimmed across these suites, starting with the TPM-absent case of the full health check. The remaining cases should still prove that each field is read correctly, and the assertions should only refer to cases that actually exist.

FullHealthCheckAnswersFromTheRegistryAndTheHostFile is a theory keyed on a change name. A dictionary maps some change names to a find-and-replace pair on the host file, and the MachineState is built from that pair and then made Healthy(). One entry, "no TPM", swaps "\"present\": true" for "\"present\": false". The assertions compare several fields against change != their case name, so IsTpmPresent is checked with change != "no TPM". I am dropping that variant as part of trimming overlapping cases, which probably keeps the suite shorter. It also stops a broad replacement on a generic "present" key, whose reach over the host file I have not checked.

If I remove only the InlineData, the dictionary entry becomes dead. The TPM assertion would also keep naming a case that never runs. It would still pass, but it would mislead a reader. So I am removing the dictionary entry too, and replacing that assertion with Assert.True(data.IsTpmPresent). With no case flipping TPM, every remaining run should see a present TPM from the healthy host file. The test now checks that the healthy fixture reports TPM present in every remaining case, and that each other case, such as pending update, no antivirus, volume not encrypted or no password, changes only its own field. The matching trims in the neighbouring health, update and app test files go with this one.